A polygon emitter in INSIDE mode hangs when its outline is three or more points on one slanted line. The bounding box has width and height, but the shape has no inside. Because no sample ever lands inside the outline, ComputeEmission spins forever. Such an emitter should report that it spawned no particle at once, including after it is moved and rotated in its scene. Real triangles must keep spawning inside themselves.

Today the INSIDE branch does rejection sampling. It draws random points between Bounds.Min and Bounds.Max until one falls inside the polygon. Its own comment admits that a polygon with no inner area never ends that loop. A collinear slanted outline is exactly that case: the box is not degenerate, so a check on bounds size would not catch it. My fix is to sum the absolute cross products of the fan triangles taken from Polygon[0] and return false when the total is exactly zero. I test the outline as written rather than the world-placed one, because transforming by origin and angle adds rounding that could make a flat line look slightly non-flat. An outline folded back on itself with no real area is not flat, so it still loops. I will state that in the comment and not claim the fix covers it.

The test places the three collinear points, runs ComputeEmission on a task with a timeout so a hang fails instead of blocking, and asserts false. It then sets an origin and angle and checks again. Finally it confirms that a real triangle returns true with the position inside GetWorldPolygon().